In the SmallBusiness quick setup, the group dialog reached from the users step has a Delete button. Pressing it on a group made by mistake does not really get rid of it. The row needs to leave the grid, and the group must not be stored when the user confirms with OK. The quick setup test should show this by making a throwaway group, deleting it, and then checking that only the intended group is saved.

Today the group grid in the setup dialog is fed through two pieces. GridViewHandler keeps focus and selection in step with the view model. ObservableCollectionBindingListSynchronizer makes the binding list follow the model collection, and only in that direction, from Start until Stop. When the view model handles Delete, nothing updates the grid's list, and nothing feeds a change in that list back into the model. The deleted group probably stays in the collection and gets written on OK.

To fix it, GridViewHandler subscribes to IDeleteItems.Deleted on its data source and removes the reported items from the grid's IList. I also move that subscription over whenever the data source is replaced. The synchronizer then listens to the target's ListChanged between Start and Stop. On ItemDeleted it removes every TTarget from the source that the target no longer contains. I choose a reconciliation sweep over reading the deleted index because by the time the event fires, the index no longer identifies the item. The cost is that the target list becomes an authority for removals, so I update the doc comment to say so. I stay alert to re-entrancy: a removal from the source raises CollectionChanged back toward the target. That should settle because the item is already gone from the list, but it still needs a look.

The test goes in the existing wizard test. It names a group "Day shift", applies, clicks the form's _delete button, creates again, then makes "Night shift". After OK it asserts that no stored UserGroup has the title "Day shift", and that "Night shift", jdoe and their relation are still stored.